The flat-field check reports flat-field data as present when the FlatFieldFilterParameter property has an empty Value but some later property in the settings file has a non-empty one. For example, a following Gain value of 6 makes it return true. Only a non-empty Value that belongs to the FlatFieldFilterParameter property itself should count. Otherwise settings files without flat-field data are misreported.

At present, once the reader hits the Property element named FlatFieldFilterParameter, it keeps calling xmlReader.Read() with no stop at the property's end element. It stops only at a non-empty Value element or the end of the document. If the property's own Value is empty, the loop goes on through sibling properties. The first non-empty Value it meets, such as Gain's, makes the method return true. The doc comment states the same loose rule: a Value that "follows" the property.

I'll limit the search with ReadSubtree() on the property element, wrapped in a using block, and run the same Value check on that subtree reader. ReadSubtree is the natural fit because it stops on its own at the property's end tag, so I don't have to track depth or end elements by hand. An empty Value inside the property now yields false for that property instead of spilling over into siblings. The doc comment should say the Value lies within the property. A test should pin down the case of an empty Value followed by another property with a non-empty Value, which must return false. The filled, empty, outside-DeviceSpecificData and missing-file cases should keep their present results.